The four food spawners (small, mid, big, biggest) build up running coroutines without limit. Each repeat waits on the next one, so the chain only grows for as long as the game runs. Each spawner should keep just one live coroutine while spawning on the same schedule.

Right now each spawner's Refuck waits its interval and instantiates a pickup. It then does `yield return StartCoroutine(Refuck())`, so every call stays suspended waiting on its child. After n ticks there are n + 1 nested coroutines per spawner, and none of them ever finishes. The cause is that yield. If each call just starts the next Refuck without yielding on it, the current call falls off the end and completes. At any moment only the freshly started one is alive. Timing doesn't change, because the wait happens inside the new call. I could rewrite Refuck as a while loop instead, but this keeps each class's shape and the virtual method intact. The doc comments on SpawnFood and SpawnBiggest describe the waiting behaviour, so they need updating too.

The existing job test already checks how many pickups exist at 23.5 s. Alongside that, I'll assert that Engine.coroutines holds exactly one entry owned by each of SpawnFood, SpawnMid, SpawnBig and SpawnBiggest.